Mouse look smoothing does nothing. Camera pitch and player yaw both take a smoothing time, but that value is ignored, so tuning it has no effect. Rotation should ease over the configured smoothing time, making the feel of mouse look adjustable.

RotateCamVertical and RotatePlayerHorizonatl each receive a timeToSmooth argument and never use it. Both pass Time.deltaTime as the smoothTime to Mathf.SmoothDamp. A smooth time equal to one frame means the value reaches the target almost at once, so there is effectively no smoothing. It also ties the result to frame rate instead of to a tunable value. The fix is to pass timeToSmooth through in both methods. I keep rotationXVelocity and rotationYVelocity as they are, since each SmoothDamp call already has its own velocity field.

I still need to check what the callers pass as timeToSmooth. A value of zero or near zero would behave much like before, so a sensible default has to come from there. After SmoothDamp, the pitch is still clamped between minXRorationValue and maxXRotationValue. A test should show that with a larger timeToSmooth, rotation approaches the target over several frames, and that pitch never leaves the clamp range.